Code inside the Tizen.TV.Service.CoBA.Core namespace (and the related Tizen.TV.FLUX.Component code) writes framework types as partly qualified names, such as System.Exception. Inside a namespace tree rooted at Tizen, the compiler can resolve System to a nearby Tizen namespace called System instead of the .NET root namespace. That breaks the build or picks the wrong type. Every such reference should always mean the .NET framework type, so the project compiles reliably. Runtime behaviour must stay exactly the same.

This file names the framework exception type as System.Exception in several places. One is the throw in the save path, where dirty is cleared before the "fromStoreToOthers should not be null." exception is raised. The others are the catch-all blocks around Save, the package lookups, the UpdateCache paths and GetInstalledApplication, which log through FSLogger and, apart from the one around Save, return false or null. C# resolves the leading System identifier by walking outward through the enclosing namespaces: Core, then CoBA, then Service, then TV, then Tizen. Only after that does it reach the global namespace. If any of those levels has a member called System, which Tizen probably does as Tizen.System, the lookup stops there. System.Exception then points at a type that does not exist, or at the wrong one.

The fix that does not depend on what other assemblies happen to define is to anchor each reference at the root with the global:: alias. That works for System.Exception here and for the Thread, Task, Reflection, Net and Security references elsewhere. Adding a using alias in each file would also work, but it spreads extra names around and is easier to forget. Renaming the clashing namespace is probably not in our control. For the file that puts using System and System.Collections.Generic inside namespace Tizen.TV.FLUX.Component, the same lookup rule applies to the using directive itself. Those directives move to the top of the file, outside the namespace, instead.

None of this changes which exceptions are caught or thrown. The catch blocks keep catching everything, and the save path still clears dirty before it throws. I still need to search the rest of the project for any remaining partly qualified System. references inside Tizen namespaces. The real check is a clean build. Beyond that, a test should confirm that the package-lookup and update paths still return false, and GetInstalledApplication still returns null, when an arbitrary exception is raised.